The custom audio source misbehaves around stop, pause and disable. Stopping a source that is waiting on its start delay still lets it start later. Pausing a custom loop midway and resuming restarts it instead of continuing the clip. Pausing while the loop waits between passes ends the loop for good. A disabled and re-enabled source no longer follows sound setting changes. Each case should behave as expected.

Today, `Stop` only cancels a pending `Play`, but a delayed start is probably scheduled as `Play_Internal`, so a stop during the delay does nothing. I need to cancel both. `Pause` cancels the pending `Play` without remembering it. If the loop is between passes, `needToContinue` is probably left false, so `Resume` never brings the loop back. I will set `needToContinue` whenever a `Play` is pending at pause time. `Resume` always goes through `Play_Internal`. For a custom loop, that restarts the pass, and probably on a different clip from `LoopSounds`, even when the clip was paused halfway. So when `CustomLoop` is on and `source.time` lies strictly between 0 and the clip length, I will call `source.Play()` to continue the clip and schedule the next `Play` after `LoopInterval`. Any other case still goes through `Play_Internal`.

`OnDisable` unsubscribes, but only `Start` subscribes, and `Start` runs once. I will subscribe again in `OnEnable`, guarded on `source`, so the first enable before `Start` does not subscribe twice.

Tests should check that stop, play, stop leaves a delayed source silent. They should check that a loop paused midway resumes near its paused position, then stops at the clip's end and waits for the interval. They should also check that a pause during the wait still brings the loop back later.